Several gameplay and high-score problems need fixing. When falling money, guys, raiders or bonus blocks are removed from their lists mid-update, the item right after each removed one is skipped for that frame, so collisions and pickups can be missed. A raider standing at the safe drains 100 life on every frame rather than once per second, which makes the safe collapse almost at once. Saving a score after a cancelled device selection or a failed load has no table to rank against. The wanted outcome is that every item is processed every frame, that the safe loses life on a per-second basis, and that a default high-score table is used whenever none was loaded.

The update loop walks Moneys, Guys, TheHomeless and BonusBlocks with an index that counts upward, and it calls RemoveAt inside the loop when an item falls past its Y limit, gets collected, hurts the player or finishes dying. After a RemoveAt, the next item moves into the current slot. The index then advances past it, so that item skips collision and pickup checks for a frame. A comment even says this is "simply handled next frame". That is tolerable for drawing, but it means a bag of money or a guy can overlap the player for a frame without being noticed. The smallest fix is to step the index back (k--, l--, n--, q--) right after each RemoveAt. That keeps the existing loop structure and the null checks. Looping backwards would be cleaner, but it changes the processing order and means rewriting each loop body. Filtering after the loop would mean restructuring the collision code. I also need to check any other upward RemoveAt loops. The money cleanup loop in another file, which removes items when MoneyPos.Y > 1000, has the same pattern and gets the same i-- treatment.

The safe damage is wrong. infrontofsafe accumulates elapsedtime, but the check compares it against TimeSpan.FromSeconds(0), so it fires on every frame in which any time has passed, and then it resets to zero. Comparing against TimeSpan.FromSeconds(1) makes each raider cost 100 life for each full second at the safe, which is what the field's accumulate-and-reset shape clearly intends. The leftover fraction past one second is dropped on reset, which is acceptable.

For high scores, SaveHighScores walks a five-entry ascending table with index 4 as the top. If the storage device selector was cancelled or the load threw, highScores.Values is null and the ranking loop has nothing to work with. I'll seed the default table, with the names Roger through FatGirl23 and the values 10 to 50, whenever Values is null. In the loader, the empty catch currently leaves ready false, so no screen opens. It should fill in the same defaults and set ready to true so the screen still appears. Duplicating the literals in two places isn't ideal. A shared helper may be worth adding later, but I'll keep this change narrow. I should check whether highScores itself can be null on the cancel path before Values is touched.

Tests should pin down several cases. Two adjacent items that both meet the removal condition in one frame should both be removed. A raider at the safe for just under one second should cost nothing, and at just over one second it should cost exactly 100. A save with no loaded table should insert the score into the default five entries, and a load failure should still open the screen with the defaults.